The meter driver code still refers to its host framework types through the `Zaltetra` namespace, under names like `Zaltetra.Command.CommandItem`, `Zaltetra.Config.DropDownEditor`, `Zaltetra.Journal.JJournal` and `Zaltetra.State`. It also imports `Tpo.Tools` and, in places, `Tpo.SectionValue`. The framework is now organised under a single `TPO` namespace, and the old names no longer match it. Every driver class should refer to the framework as `TPO`, including `TPO.Command`, `TPO.Config`, `TPO.Journal` and `TPO.State`, so the project builds against it. The stray `Tpo.*` imports should go. Behaviour must not change.

In this file the usings pull in `Zaltetra`, `Zaltetra.Config`, `Tpo.Tools`, `Zaltetra.State` and `Zaltetra.Command`. The bodies also spell out fully qualified names. `CreateCommandSection` builds `Zaltetra.Command.CommandItem` objects (9, 3104 for the relay, 90, 20041 for the counter reset). It also builds a `Zaltetra.Config.DropDownEditor` and a `Zaltetra.Config.CheckListEditor`. `CreateJournalSection` declares about sixteen `Zaltetra.Journal.JJournal` locals. Those locals are later filled from `Module1.CreateJournalU` and similar calls.

The root of the problem is that the framework types now live under `TPO`. The meter class itself is declared as `namespace TPO { internal class TPO_Meter ... }`. Tools are reached as `TPO.Tools.StrToWchar`. Each `Zaltetra` reference therefore points at a namespace that is no longer where these types are. There is no separate `Tpo.Tools` namespace to import, so `using Tpo.Tools;` has to be removed rather than renamed. It cannot become `using TPO.Tools;` because, judging by calls like `TPO.Tools.StrToWchar`, `Tools` is probably a class and not a namespace.

One option is to keep the fully qualified names and simply swap the prefix. The other is to rely on the usings and shorten the names. I am swapping the prefix in place: `Zaltetra.X` becomes `TPO.X` everywhere. That keeps the change mechanical and easy to review. It also avoids any new ambiguity between `TPO.Config` editor names and types in `dlms_vers_v1`, which is still imported. A namespace alias would be a third route, but it would leave the old name in the source, which is what I want gone. The editor class names (`DropDownEditor`, `CheckListEditor`) stay exactly as they are in this file. So do the numeric IDs passed to `AddItem`, `CommandItem` and `CntResetCommandValue`. Only the namespace changes.

This is not limited to one file. The other drivers need the same treatment. `Ce208Spodes` implements `TPO.IMeter` and its `Meter` property becomes `TPO.TPO_Meter`. The `dlms_vers_v2` code replaces `ZALTETRA_Meter` with `TPO_Meter`, and its `SectionType` references become `TPO.SectionType.DATA/CONFIG`. `Tpo.SectionValue` is dropped where it was imported. After the sweep I want to grep for `Zaltetra`, `ZALTETRA` and `Tpo.` to make sure nothing is left. I also need to check that no `Tpo.Tools` member was being used unqualified in these files, since dropping that using would then break the build.

There is no runtime logic to test here. The real check is that the whole solution compiles with the renamed framework. After that, a smoke test should build a meter, call `CreateCommandSection` and `CreateJournalSection`, and confirm the same command items, editor entries and journals are registered with the same IDs as before.